The login and posting code for the QQ housing site uses local names that tell the reader nothing: `daid55`, `loginUrl3`, `imgCodeUrl2`, `endStr1`, `ss`, `con1`, `con2`, `vale`, `value22`. In the community-lookup step, a variable called `id` even holds a display name while `value22` holds the real id. This makes the flow hard to follow and easy to break when someone edits it. Please rename these locals so each says what it holds, and drop needless temporaries. Behaviour must stay exactly the same: same requests, same referers, same values sent.

This is a readability pass with no change in behaviour. The login method builds a run of URLs and fetches them in order, each with a referer. Their names are `loginUrl3`, `imgCodeUrl` and `imgCodeUrl2`, and the names hide what they are. The first is a `qlogin` endpoint. The second hits `getface`. The third hits `ptqrshow`. I'll call them `qloginUrl`, `faceUrl` and `qrCodeUrl`. The referer chain has to stay the same: the qlogin request uses `iframeUrl` as referer, the face request uses the qlogin URL, and the QR request goes back to `iframeUrl`. The one place I could slip is the face request's referer argument, because it must follow the rename to `qloginUrl`. In the same method, `daid55` becomes `cityDaid`. It is still picked by `CityId == "cq"` between "108" and "109".

In `GetPassword` there are three intermediates: `endStr`, `endStr1` and `endStr2`. I'll name the first two after what they are in the chain, `passwordHash` and `saltedHash`, and return the last expression directly. The order of calls has to match the current code exactly. That means the `ToUpper` placements, the `hexchar2bin` wrapping and the `uin.Replace("\\x", "")` at the top all stay as they are. In the same spirit, `ReGetImageCode` can return `PostHelper.GetImage(...)` directly instead of going through a throwaway `img`.

The JSON handling in the write-form step and in `GetAreaInfo` uses `con1` for `container["tip"]` and `con2` for `container["data"]`. I'll name them `tip` and `data`. The null guards stay exactly as they are now: the check on `container` before indexing, and the fallback to `GetErrorMsg` when `tip` is null. The success codes are not the same in the two places. The write step compares against "0" and the community-create step compares against "1", and I must not make them match by accident while touching these lines. Both methods declare their own local `tip`. There is already a field `areaId` after the first method, so I should check that no field or outer local named `tip` or `data` exists that the new locals would shadow in a confusing way. Probably there isn't one, but the class still needs a look.

The trickiest part is the zone loop. Today `id` is assigned `v.Value`, and `v.Value` is the text from the `v` attribute, which is matched against `CommName` (a display name). `value22` gets `v.Key`, and that is what goes out as `city_zone_id`. So the current names are effectively swapped. I'll rename so that `zoneId` holds the key and `zoneName` holds the value. The "first entry as fallback" check is `string.IsNullOrEmpty(id)`, so it has to become `string.IsNullOrEmpty(zoneName)`, not `zoneId`. Otherwise the fallback would change in the odd case where a key is empty but its value is not. Keeping the check on the same underlying variable keeps the logic identical. The parse loop's `vale` becomes `value`. That is a plain local in a `foreach`, so there is no keyword clash in C#.

There's also `ss` in the avatar branch, which holds what `TrySubString` pulls out after `avatar":`. It becomes `avatarId` and is passed by `ref` in the same way.

No other file refers to these locals, so nothing else needs to change. A test should pin down that the login sequence sends the same URLs with the same referers, in particular the face request being referred by the qlogin URL. It should check that `GetPassword` returns the same string as before for fixed inputs. It should also check that `GetAreaInfo` posts the key of the matching zone, or of the first zone when none match, as `city_zone_id`.